In the child size fitters, an axis set to Unconstrained does not keep its current size, and MinSize does not apply its minimum. Unconstrained should keep the existing size, and MinSize should keep it but never go below minSize. The tests should cover both modes.

Both fitters start from rectTransform.sizeDelta on each axis. Only the Preferred* branches replace that value, and the final step probably adds offset back in. So an axis left as Unconstrained or MinSize picks up offset on every Update or Calculate and keeps growing. MinSize has no branch at all, so minSize does nothing. The fix is to subtract offset when reading sizeDelta, so that adding it back at the end gives the original size. MinSize then clamps x + offset against minSize, the same way PreferredMinSize already clamps. I'm keeping that comparison in final-size terms so both modes treat minSize the same way.

In the tests, the parent currently has whatever default size a new RectTransform gets. I'm giving it an explicit sizeDelta of 150×10. Unconstrained should then stay 150×10. MinSize should keep a width of 150, which is above the minimum, and raise the height to 20. The bool parameter probably picks which fitter runs, so I'm covering MinSize for both. The existing Preferred* cases replace both axes with the content size, so they should still give the same results.